The runtime value mode that means "the task sets nothing for this parameter" is being renamed in the connector contracts from NoMapping to Unassigned, alongside the variable type rename from Text to Simple. The assembly API mapping code still checks for the old name, so it no longer matches the contracts and will not build. It should use the new mode name while behaving exactly as before: unassigned parameters are skipped when building objects, records and table rows, and unassigned outputs are still forced to null. Task configurations and designer behaviour must not change.

Right now the code that turns task configuration into .NET objects checks `RuntimeValue.Mode` against `RuntimeMode.NoMapping` in several places. When the operation input's mode is NoMapping, the value is forced to null; the comment notes this is only relevant for output parameters. `BuildObject` creates an instance with `Activator.CreateInstance` and sets a public property only for child inputs whose mode is not NoMapping. The record conversion checks the parent description's mode, so it sets either every matched property or field or none of them. The table conversion sets a property or field if the parent's mode is `VariableMapping` or the column's own description is not NoMapping.

The contract side now uses the name Unassigned for this mode. It fits better: the value simply has not been configured, whereas NoMapping could be read as the opposite of `VariableMapping` only, not of the other modes. The `InputParameterDescription` contract, with `RuntimeValue` as a `RuntimeConfiguration`, sits under the 1.3 data contract namespace, so this file has to follow the new name. I could keep an alias enum member with the same numeric value so that both names compile. I won't. Two names for one state would let the old meaning creep back in, and the comparisons here are plain equality tests on the enum, so swapping the member name keeps every condition exactly as it is. Each `==` stays `==` and each `!=` stays `!=`. The `VariableMapping` short-circuit in the table path is untouched.

The inline comments in this file still speak of NoMapping: the value-type fall-through note, the record note, and the column note. They should be brought in line or at least checked, so the wording does not point to a member that no longer exists. Persistence also needs a look. If `RuntimeMode` is serialized by name, stored task definitions that contain "NoMapping" have to keep deserializing, perhaps through an `EnumMember` value or a migration step. That belongs in the contract file, not here, but I want it confirmed before this ships. A numeric serialization would not care.

Other places change in step. The code that collects template strings and the filter that skips complex types compare against `WorkflowVariable.VariableType.Simple` instead of `Text`. Any other references to either old name across the connector and engine have to move too, and the compiler will find them. Value types are worth watching: for them NoMapping falls through to the later checks and ends in `BuildObject`, which creates a default instance. That path only depends on the checks keeping their meaning, so it should not change.

Tests should pin the behaviour and not just the rename. An unassigned reference-type input should yield null. An object built by `BuildObject` with one unassigned child should leave that property at its default and set the others. A record whose parent description is unassigned should leave all members untouched. A table whose parent is in `VariableMapping` should set every matched column even when a column is unassigned, and a table whose parent is in any other mode should skip an unassigned column. If persistence uses names, a round-trip test of an old stored configuration belongs alongside these.